When several parts of the UI ask the image loader for the same URL before the first download has finished, each request starts its own web download. That means redundant network traffic and extra textures for one image. Concurrent requests for a URL that is already in flight should share a single download, and every caller should still get its callback with the image, or with null on failure.

Right now the load method checks the pool and the cache. If both miss, it always calls StartCoroutine(Co_Download(url, callback, useCache)). So two requests that overlap start two WWW fetches for the same URL, and each one decodes its own Texture2D. I want to track in-flight URLs in a dictionary keyed by URL that holds a combined Callback delegate. A request for a URL that is already downloading just adds its callback to that delegate and returns. Only the first request starts the coroutine, so the coroutine no longer needs a callback parameter. Once the WWW finishes, it takes the combined delegate and removes the entry before anything else. That way a later request starts a fresh download instead of attaching to one that is already finished.

On error, invoking the multicast delegate with null notifies every waiter at once. On success I can't invoke the combined delegate directly, because the pool hands out textures per callback through TakeFromPool and Give. So I iterate GetInvocationList and run that pool logic for each subscriber. The cache is still written only once. A test should fire two loads of the same URL in the same frame. It should check that exactly one download runs and that both callbacks receive the texture, and that both receive null on a failed download.